When leaving the event action list screen with unsaved changes and choosing to save, the screen closes even when the save fails, so the failure goes unnoticed and edits can be lost. Closing should go ahead only when the save succeeds or when saving is declined. The participant list's seed-saving close needs the same fix. Separately, updating params from the division's preferred scoring type and judge count drops the template flag; it should be kept.

Right now canClose in BSEventActionListController calls doSave with a no-argument completion, and that completion always queues the callback with true. The save's outcome never reaches the close decision, so a failed save still lets the screen close. I'll switch to saveRaw, whose completion gets the integer error code, and pass _error == 0 to the callback. A failure then keeps the screen open. When the user declines to save, the close still goes through, and I won't touch that branch. BSParticipantListController has the same flaw around saveSeedingRaw and needs the same fix, plus its doc comment. setSelectedParticipant(null) there should still run whatever the result.

In the same file, the updateParams call that applies the division's preferred scoring type and judge count leaves out __isTemplate, so the template flag probably falls back to a default and is lost from screen history. I'll pass it through. Tests should check that the close callback gets false on a nonzero save error and true on success or decline, and that the template flag survives the division update.